The sound BDMV writer reports failures with result codes that don't match the ones the rest of the BD library uses. The two entry points even disagree on the same condition: when there are no sound assets, or all of them are virtual, generation reports one code and the file-size calculation reports a BDMV-file-size-zero code. I want every failure in this file (no sounds, invalid sound data, too many entries, file too large, missing file or directory) reported with the shared, descriptive codes. Callers should then be able to handle sound errors the same way whichever method they call.

This file has two paths that validate the sound list before doing anything. The generation method counts sound objects and rejects an empty list. It rejects any wave with invalid parameters and rejects a list made only of virtual assets. It derives the entry count from the last SoundID plus one and compares it with MAX_NUM_OF_SOUND_ENTRIES. It then checks the header size (6 + 36 + 4 bytes plus 10 per entry) plus the sound data against MAX_FILESIZE. The size-calculation method repeats the same checks, except that when the size is too large it sets the code and moves on rather than returning early. The output step maps FileNotFoundException, DirectoryNotFoundException and PathTooLongException to result codes.

The problem is the vocabulary. Generation uses SoundBdmvFileGenEndError* names. The size path uses AuthAppResultBDMVFileSize0 for the empty and all-virtual cases, so one condition yields two different codes depending on which method runs. File errors use BDFileOutputError* names. The verifier code elsewhere in the library is moving to a common set of codes: Cancel, Error, and VRFY_* names for CPS-unit checks. This file should follow suit so that a caller can switch on a single set of values.

I'll map each condition to one shared code and use it in both methods. An empty list and an all-virtual list both become NumOfSoundWaveZeroError, because to the caller both mean there is nothing real to write. Invalid wave parameters become InvalidParamOfSoundData. Exceeding the entry limit becomes MaxNumOfSoundWaveError, and exceeding the file-size limit becomes MaxSizeOfSoundBdmvError. The exception handlers become FileNotFound and DirectoryNotFound. I could add a separate code for an all-virtual list, but the existing structure already treats it as a second form of the empty case. Splitting them would just bring the disagreement back.

Some things stay exactly as they are. PathTooLongException already shares the directory-not-found code, so it moves to DirectoryNotFound along with it. Making it distinct would change behaviour beyond what I intend here. The size path still doesn't return early when the file is too large, so its else branch behaves as before. Every check, bound and limit remains unchanged; only the reported code is different. The logging and the pragma around the unused exception variable are also untouched.

Beyond this file, anything that compares result codes from these two methods needs a look. Callers that branch on SoundBdmvFileGenEndErrorNoSoundAsset, AuthAppResultBDMVFileSize0 or the BDFileOutputError* names will quietly stop matching. Message tables keyed on result codes probably need entries for the shared names, if they don't have them already. I'll search for the old identifiers rather than assume they are unused, and leave the enum members in place until I know nothing else relies on them.

Tests should drive both methods through each failure and assert they return the same code. Cases to cover are an empty list, a list of only virtual assets, a wave with invalid parameters, a last SoundID that pushes the count past MAX_NUM_OF_SOUND_ENTRIES, and data large enough that header plus sound data exceeds MAX_FILESIZE. For output, writing to a missing directory and to an overly long path should both report DirectoryNotFound, and a missing source file should report FileNotFound. A valid list should still succeed on both paths.